On the Open for Re-Treatment Contractor page, errors are silently swallowed. If one row fails during a save, the page can still report "Update successful", because only the last row's result counts. If loading business units or the grid fails, the user sees nothing, and the grid and export button keep showing stale data. A failed Excel export does nothing visible. Rebinding event codes can also throw when the previously chosen code is no longer in the list. Users need to be told when a save, load or export fails, and stale data must not stay on screen.

Today btnSave_Click loops over the grid rows and calls the stored procedure m_SP_SPROCT_UPD_OPN_CONT_RETREAT for each one. It wraps each call in a try with an empty catch, and it overwrites iResult every time. The comments say so: a failed row is skipped and the alert reflects only the last row. If an early row throws and the last one returns 1, the user sees "Update successful" although data was not written. The exception-swallowing catch blocks in the export handler, in the business-unit binding and in BindGrid hide failures the same way. BindGrid's comment admits that a failure leaves the grid and buttons as they were. That means stale rows from an earlier selection stay visible and exportable.

For the save, I'll keep the loop going past a failed row. That matches the existing per-row behaviour and still writes the rows that can be written. I'll add a local flag that any catch sets. After the loop, the flag comes first: if set, the page shows "Update failed". Otherwise the existing iResult == 1 check decides as before. I'm choosing this over collecting every row's result because it is the smallest change that stops the false success. Aborting on the first failure would change how much gets written, and I don't want that here.

In BindGrid's catch, I'll clear the grid's DataSource and rebind it. I'll also null ViewState["dataTable"] so sorting or export can't resurrect old rows, hide btnExportExcel, and alert "Data could not be loaded". The business-unit binder gets the same alert, and the export catch alerts "Export failed". I'll update the BindGrid summary comment to match.

ResertEventcode reads the selected value, rebinds, and assigns SelectedValue back. Setting SelectedValue to a value the DropDownList doesn't contain throws, so a code that drops out of the list after rebinding breaks the page. I'll look the value up with Items.FindByValue and restore it only if it's found, leaving the default selection otherwise. The Convert.ToInt32 on the current selection still happens before the rebind. I won't touch that here.

The sibling pages (open retreatment, open contractor, and the work-area page) get the same treatment, so the alert texts should stay identical across them. Tests should pin down a few cases. A save where a middle row throws and the last row returns 1 must show "Update failed". A BindGrid failure must leave the grid empty, the ViewState table null and the export button hidden. ResertEventcode must keep the selection when the value is still listed and must not throw when it isn't.